The sync-job calls in the user-role command service, and in many other data services, pass named arguments to InsertSynchronizableEntityAsyncV2 and UpdateSynchronizableEntityAsyncV2 under names the job service does not declare, such as partitions, originPOSID, retryCondition and sourceTable. Each file uses its own invented names, so these call sites probably do not build. I want every caller to use the job service's real parameter names, with the values each one passes today. Role inserts and updates should keep queuing sync jobs for the MELDADEX_ApplicationRole table exactly as they are meant to.

In this service, the insert path sets the new ID on the model and then queues an insert job. OnUpdateAsync and the explicit ICentralUserRolesCommand.OnUpdateAsync implementation each call the base update and then queue an update job. All three calls pass Destination.None as a positional argument, followed by named arguments: partitions set to null, originPOSID set to -1, sourceTable set to "MELDADEX_ApplicationRole", and, on the update calls, retryCondition set to null. The sibling services show the same drift under other names, including syncGuidTableName, overrideBufferTableName, updateCalendar, changedProperties, updatedFields, customData and storeID. The method signatures probably name these parameters foreignKeys, explicitlyRequestedStoreId, gettersOfChanged, tableName and parameters, so I still need to confirm that against the job service.

I will rename the arguments and keep their values. That means foreignKeys null, explicitlyRequestedStoreId -1 and tableName "MELDADEX_ApplicationRole" on all three calls. On the two update calls, retryCondition null becomes gettersOfChanged null, since that slot is the changed-field set and null is what this call sends. I considered dropping the names and passing everything by position, but named arguments keep the meaning of null and -1 readable. I am also not changing the job service's signature to fit the callers, because its names are the ones shared across all the files. Because the named arguments come after the positional ones, their order does not matter.

The same renaming has to go through every other caller of these two methods. A few files also carry using directives that are no longer needed, and I will remove those. A test should check that inserting and updating a role each queue exactly one job for "MELDADEX_ApplicationRole", with store ID -1, no foreign keys and no changed-field filter, and that the insert job carries the newly assigned ID.